While collecting destination items for a hierarchy from the exception links, the rule engine throws a NullReferenceException when an exception link entry holds no inner link. Such entries should simply be skipped so the remaining links are still processed and the collection completes.

In the loop over item.Value, each exceptionLink yields a VEParserLinkBase link. The condition reads link.Source and link.Source.HierarchyId first, and only then checks link != null. A null inner link therefore throws at the first dereference, and the later null test never matters. The comment above the condition even describes this. The cause is only the order of the conditions: && short-circuits left to right, so the null guard has to come before any member access.

I'll move link != null to the front and leave the other tests unchanged: Source not null, a HierarchyId match by string.Equals, Destination not null, not PBSystemType, and not already in destinationItems. Then links with a null inner link are skipped. I'll also update the comment. A test should feed a mix of null and valid links and check that no exception is thrown and that only the valid matching destinations are collected.